Tests that run the program through RunProgram can stall or misbehave when the main window closes while a document still counts as modified, because the save question comes up with nobody to answer it. Each test now has to clear the modified state itself. The helper should close the program without ever asking, whatever the test left open.

Right now RunProgram's timer calls onTick with the main form. Once onTick returns true, or after more than 300 ticks, it stops the timer and closes mainForm if that is not null. Nothing stops the save prompt. One test clears created.IsModified by hand just before it returns true, and that works only for that test and only on the onTick path. On the tick-limit path, or in any test that forgets, a modified document would probably bring up the question and block the UI thread.

I plan to move this into the helper. Just before mainForm.Close(), it walks mainForm.MdiChildren and sets IsModified to false on each ViewForm's Document. This assumes every MDI child is a ViewForm, which is how the test already casts MdiChildren[0]. I also change the null check to return early, and I drop the manual reset from the test. That test should still report the created device name and path. I update the summary comment to say documents are treated as unchanged on close.